The hand-written serializer for equipment item operations only knows operation types up to ONE_KEY_CRAFT, which travels as wire value 8. The enum now also has melt, feed and skill-up operations. Today, writing one of those throws an enum exception, and reading wire values 9 to 11 throws as well. Those operations need to round-trip so clients can send and receive them.

Right now the Write switch on instance.type maps OPER_UNDEFINED to -1 and the other known members to fixed integers, ending with ONE_KEY_CRAFT at 8. Anything it does not list falls into the default branch, which calls ThrowEnumException. Read mirrors this: it switches on the integer it reads, and any unlisted value also throws. So EIOT_Melt, EIOT_FEED and EIOT_SKILL_UP cannot be sent or decoded. I'll give them 9, 10 and 11 in both switches, continuing the sequence. The comment already warns that Read and Write must change in step. I'll update its stated range to 0 through 11 so it stays truthful.

I'm keeping the explicit mapping rather than writing the enum's underlying value directly. The existing code deliberately pins wire numbers and throws on unknowns, and matching the other side matters more than brevity. Another serializer for the same enum probably needs the same three cases for 9 to 11, and a few lines there map 8 to a member with a different name, which is worth a look. The numbers have to agree with the peer's enum definition, and I should confirm that before relying on them.

A test should round-trip each of the three new members. It should also check that OPER_UNDEFINED still encodes as -1 and that wire value 12 still throws.